Our forms expect a grid named pDBGridViewSpecial and call `Setup` with the data set, the name of their ID column and whether titles wrap. The grid we have can't do that. It only reads an ID column literally named "id"/"ID". It ignores stored column widths, order and alignment. It offers no right-click column-properties or export menu. It can't hide zeros or blob icons, or control ordering colours. Sorting also fails on Mono because field names are upper-cased. We need a grid that supports all of this so those forms compile and behave as intended.

Today the grid picks CurrentID in two places, and each uses a hard-coded name. The row-enter path reads `Cells["id"]` and Setup reads `Cells["ID"]`. Any table whose key column has another name therefore leaves CurrentID at -1. BuildOrderString joins the sort entries and assigns `orderStr.ToUpper()` to `bSource.Sort`. On Mono the BindingSource matches the field by exact case, so an upper-cased name can miss the column. Nothing applies a saved column layout. There are no switches for zero display, blob icons, hidden-field handling or ordering-column colours. There is no built-in context menu. The callers want all of this, and they refer to the class as pDBGridViewSpecial, so I rename the class, its constructor and the ToolboxBitmap type together.

For the ID, I add a public IDFieldName that defaults to "ID" and use it in both lookups. I also add Setup overloads that take the ID field and the multiline-title flag, which just sets WrapTitle. That matches the calls the forms already make. The overload with TRecordCheckMode only forwards and sets WrapTitle. No grid shows a check column yet, so I note that in its summary rather than invent behaviour. For sorting, I drop the ToUpper and leave the names as written.

For per-cell styling, I follow the existing SpecialTextColor pattern: plain public fields that pBeforeCellPainting can set. They are SpecialCellBoldFont, cellFont, UseSpecialCellAlign and SpecialCellAlignment. CurrentRowFont becomes a thin wrapper: it uses cellFont or the old lookup, now GridFont, and bolds it on request. The alignment is mapped onto a StringFormat. DataGridViewContentAlignment uses bit flags per row of three, so masks 0x444 and 0x222 give right and centre, and thresholds 0x100 and 0x10 give bottom and middle. NotSet falls through to Near/Near. Only when the special alignment is on do I draw into the inflated cell bounds, so existing measuring stays untouched otherwise.

For the title gradient, I call CompUtils.GradientFillCanvas in place of pGradient.DrawGradientRectangle, probably because that helper is the one available in this project. CompUtils also gains PaintGradient, which does the half-split itself. I don't use it here because it splits at half the rectangle. The header code splits at half of ColumnHeadersHeight and computes its own rectangles, and I want that geometry to stay as it is.

SetColumnsTitle applies width, visibility and alignment from FColumnProperties. It skips names that have no column and ANDs visibility with IsVisibleField, so a hidden field never reappears. SetColumnsIndex sorts the list and sets DisplayIndex only within range. That sort relies on TColumnProperties being comparable, which still needs a look. Both run in Setup right after SetHiddenFields. The right-click menu appears only when the form hasn't assigned its own ContextMenuStrip and at least one of ShowColProp or ShowExport is on. Export writes visible headers and cell values separated by semicolons to a CSV the user picks. Menu texts go through FLanguage when it exists. InitialOrdering gains a string variant that matches the column name or header text.

Forms and designers that reference pDBGridView need their type updated to the new class name. Tests should pin down several things:
- CurrentID follows IDFieldName in both paths.
- A mixed-case sort expression reaches bSource.Sort unchanged.
- ShowZeros false blanks zero number cells.
- Each alignment value maps to the expected StringFormat.
- A column listed in HiddenFields stays hidden even when its stored property says visible.
- A form with its own ContextMenuStrip never gets the grid's menu.